The constructor of VoterListItemModel that builds a list row from a VoterDTO names its parameter with the single letter "b". It is used in every assignment, including the conditional lines for UpdatedBy, UpdatedAt and PotentialString, so the body is hard to read and the letter says nothing about what the object is. Please give the parameter a descriptive name so the mapping reads plainly. This is a readability-only change. Every property must get the same value it gets today, and the comments that explain each rule should stay as they are.

The constructor copies fields from a VoterDTO into the row model. Most are one-to-one, such as Id, NationalId, Gender and Phone. PS and PSCode go to PollingStationName and PollingStationCode. NameBytes, FNameBytes and AddressBytes go straight to Name, FatherName and Address as raw bytes. A few values are derived. UpdatedBy is "By " plus the editor when there is one, otherwise null. UpdatedAt formats TS as Unix milliseconds with "dd-MM-yy hh:mm tt" when TS is greater than 0. PotentialString is "Potential" when ReadTimeStamp is greater than 0, when PreviousPartyId equals PTI, or when MemberShipType is above None, and an empty string otherwise. The parameter used in all of these is called "b". That reads like a leftover from some other type and makes the longer conditional lines harder to follow than they need to be.

I'll rename it to "voter", which matches the DTO type and the model's own name. Something longer like "voterDto" is possible, but the type already says DTO, and a short name keeps the long PotentialString and UpdatedAt lines readable. I'll leave the odd member names on the DTO (PS, TS, FNameBytes) alone. Renaming those would reach into the DTO and its other users, which is outside this change.

This is a rename inside the constructor only. The parameter name is part of the signature, so any caller that passes it by name ("b:") would break. That seems unlikely, but I'll search the solution for it. Positional callers are unaffected. Every read of the old name has to be replaced, including the ones inside the ternaries. Since "b" no longer exists, the compiler will flag any I miss. The comments, the green SyncColor default, the null-versus-empty-string distinctions, and the `> 0` checks all stay exactly as they are.

No behaviour changes, so existing tests should pass unchanged. If there is no coverage yet, a mapping test would be worth adding. It should check UpdatedBy for both a null and a non-null editor, UpdatedAt for TS of 0 and for a positive value, and each of the three PotentialString triggers against the case where none applies and the result is empty.